The helpers that set up and play a picture round in the tests (writing the guest's stage file, starting the program and entering a round with a chosen layout, and dwelling on a panel until it fires) live inside the round tests class. Gallery tests already call them through that class, and upcoming gaze-recording tests need them too. Test classes should not depend on one another for shared setup. These helpers should be available from the common test helper class that the whole suite uses, with the same behaviour, so that any test class can use them directly.

Right now RoundTests declares three public static helpers. Stages writes the Guest_<layout>.inf file under YOUR_RESOURCES/Settings/Guest from a header and rows. ToRound accepts the start screen, opens options with O, turns on the external tracker, runs an optional options callback, picks the layout, backs out, hovers the normal button and waits for the "second" scene. Shoot hovers a target for Mouse_on_judge.eye_time plus 0.1 seconds, checks that exactly one more Ballfire exists, and returns it. GalleryTests already reaches across with RoundTests.Shoot and RoundTests.ToRound, and the gaze tests I am about to add need ToRound too.

The problem is placement. The code works, but these are general setup routines, and calling them through RoundTests ties unrelated test classes to it. The static G class already holds this kind of helper: StartAccepted, Until, Picture, Movie, NoExceptions. So it is the natural home. Leaving the helpers public on RoundTests, as the current cross-class calls suggest, keeps the coupling and grows it with every new suite. A separate new helper class would split the shared helpers across two places for no gain.

Moving them means a few small adjustments. In RoundTests, ToRound uses the local constant O. That constant is TitleScene.Options plus a slash, so in G I write TitleScene.Options + "/" inline. I am not copying the constant, because O still serves the options paths that the RoundTests bodies click. StartAccepted and Until are G's own members, so they need no prefix there. For Directory, File, Assert and SceneManager I fully qualify the names instead of adding using directives to G, which keeps that file's imports unchanged. Action in the ToRound signature needs System, so I should check that G already imports it. Shoot also uses Last() on an array, so G needs System.Linq; that needs a look too. The bodies should otherwise stay the same line for line, so no test changes behaviour.

The remaining edits are in the callers. In RoundTests, every ToRound, Shoot and Stages call becomes a G-qualified call. That covers FourPanels, Hit, the J21 and J22 paths, the fifteen-panel Play.Again block, the movie test, the single-panel webcam test, J27, and the vibration and repeat blocks. Header4 and Panel stay local, because only RoundTests uses them. GalleryTests switches KnockDown, the water shot and the debug-overlay round to the G versions. At the same time GameHost.Hover gains an optional drift argument. It defaults to 0, so Shoot's existing two-argument call keeps hovering in place.

Edge cases are mostly about identical semantics. The options callback still runs after the external checkbox and before the layout click, which J22, J27 and the movie test rely on. Shoot's count check still compares against the Ballfire count taken before the hover, so a leftover projectile from an earlier shot does not break it. Stages still writes the header with no "@\n" joiner between it and the first row, since the header strings already end with "@\n".

For verification, the existing RoundTests and GalleryTests should compile and behave exactly as before, since this is a pure relocation. Nothing named RoundTests.Shoot or RoundTests.ToRound should remain anywhere. The new gaze test then exercises G.ToRound with an options callback from a third class, which confirms the helpers are usable without RoundTests.